The customer birth and wedding dates form has no automated tests, and using it shows several faults. Pressing Delete on the people list with nothing selected fails. The rate list probably gains a second set of entries when the form is reset for a new entry. The title shows a doubled ampersand. The class box stays coloured after focus leaves it. The form needs tests that cover adding, finding, editing, rejecting and deleting customers, plus the celebration list and its print and export, so that these paths stay fixed and regressions are caught.

Today frmCustomerDob is reached from the menu (MnuCustomerDob) and has no tests. Reading the code turns up several small faults. The ChildBirth KeyDown handler tests `.Items.Count > 0` and then removes `SelectedItems(0)`, so pressing Delete with rows present but none selected fails. The reset routine fills cbowholesalerate with six padded labels but never empties it first, so every Add probably stacks another six. The designer title uses "&&", which a form caption shows literally. CboClass_Leave calls BackColorSk with 1 rather than 0, so the box keeps its entry colour. In FrmCustomerDetailsMaster a reader is looped to the end and never closed, which probably blocks later queries on the same connection.

Each fix is kept as small as possible. The Delete check moves to SelectedItems.Count, which still leaves the renumbering that follows untouched. I clear the items at the top of the `With cbowholesalerate` block rather than guard each Add. I close RS right after the While loop. I correct the caption and the colour argument in place.

The harder part is the dialog helper in the Ui module. It answers Print, Page Setup, Save As, input boxes and the print preview window from a Windows.Forms.Timer, calling PerformClick directly inside the tick. When that click opens a further modal dialog, such as a print dialog behind a preview, the tick handler is stuck inside the click and the new dialog is never answered. I switch to a Threading.Timer that posts AnswerDialogs onto the main form. Each click is deferred through a BeginInvoke, with a Pending flag, so the handler returns before the click runs. I walk the open forms in reverse so the newest dialog is answered first, and I answer at most one form per pass. The Print and Page Setup branch only fires when an OK button is actually present, and any form matching no branch is skipped rather than ending the scan.

AddCustomer in the tests now ensures a Params row exists for ANNA NAGAR. The form probably resolves area, city and district from Params, so customers seeded without that row would not load cleanly.

The tests should pin these points down. The rate list holds exactly six entries after Add. A new customer entered with salutation Mrs shows as "MRS.DEEPA" in the people list, saves with "Saved Customer code N", and stores both dates on the PERSON row of branch 1. Typing a partial name filters cusflx, and picking a row fills the name and both dates in dd-mm-yyyy form. Entering "C9211" in the id box opens 9211 and shows its SON row. Editing reports "Edit Sucess" and leaves two live detail rows. A duplicate name warns with "Party_Name Already Exists Are You Accept", and deleting sets de to Y with "Delete Sucess". The form rejects a short cell number, 31-02-1990 and blank dates with their messages. Delete with nothing selected does not remove the row. A name with a quote writes nothing, leaves the Code counter alone, and shows a message that mentions quotation.

For the celebration grid, the test seeds dates either side of a 10 October to 20 November window and adds a deleted SON row. The grid must show BIRTH DATE and WEDDING DATE sections, each with its own numbering, sorted by full date, excluding out-of-window and deleted rows, with dates shown like 18/Nov/1970. Ctrl+P must produce a fresh non-empty PDF in the PDF printer's output folder, and F4 must write an .xls that contains the names, which the test then finds open in Excel and closes.